During installation, the user's password is passed to the EsClient management tool on its command line, where other users on the machine can read it. The tool should still receive the password, but it should not appear among the launch arguments.

Right now the install step builds argumentsStr starting with "install", appends "userAccount:" and "userPWD:" with the values from InstallModel.UserLgoinData, and hands that string to OpenWithParams to start Zentelix.EsClient.Management.exe in the EsClient\0.0.0.0 folder. So the password sits in plain text in the child's command line. The launch goes through OpenWithParams, which takes only a path, an argument string, a working directory and an out error string, so I don't want to rework it to use stdin or a temporary file. A child process inherits its parent's environment. I can set a "userPWD" environment variable just before the call and clear it right after, and leave the account on the command line.

The management tool has to change too. It must read userPWD from its environment instead of parsing it from the arguments, and I need to check that it does. The variable is process-wide, so it stays set for the whole duration of OpenWithParams. If that call can throw, the clear is skipped, so I should check how it reports errors. A test should confirm three things: the argument string no longer contains the password, the variable is null after the call whether it succeeds or fails, and the tool still installs with the account and password it receives.